The DB2 foreign-key column query reports the wrong columns. The column named "Name" gets the referenced (primary-key) column, and "ReferencedTableCol" gets the foreign-key table's column. The ORDER BY may also be glued onto the preceding SQL without a space. Foreign-key column metadata should map correctly and the query should be well-formed.

The query reads SYSIBM.SQLFOREIGNKEYS. It labels rows by FKTABLE_SCHEM, FKTABLE_NAME and FK_NAME, so each row describes a column of the referencing table. Yet it aliases PKCOLUMN_NAME as "Name" and FKCOLUMN_NAME as "ReferencedTableCol", which is backwards. Consumers get the parent column where they expect the child column, and the reverse. The fix is to swap the two source columns. I keep the aliases as they are because callers probably read results by alias, so only the mapping changes. The select order stays Schema, Table, ForeignKey, Name, Ordinal. That keeps KEY_SEQ fifth, so ORDER BY 1, 2, 3, 5 still sorts by key sequence within each key.

BuildWhereClause's output is appended directly, and I'm not sure it ends with whitespace. When it returns an empty string, the text would run into "SQLFOREIGNKEYSORDER BY". I prefix ORDER BY with a space, since extra whitespace is harmless. A test should check a composite foreign key. The column labelled "Name" should come from the child table, "ReferencedTableCol" from the parent, rows should come out in key order, and the query should also run when no filter is applied.